In the SGIP worker thread, several receive and unbind paths build a MessageEventArgs into a local that is used only once, to read its Header. These throwaway locals add noise to already long handlers. They should go, in step with the same tidy-up across the data threads, the config loader and the test form, with no change in behaviour.

In three places this file does the same thing: the main receive handler, the server receive callback, and the unbind handling. Each one creates a MessageEventArgs from the raw data, keeps it in a local named e, and then reads e.Header into a MessageHeader. Nothing uses e after that line. The switch on Command_Id, and the UnbindResp call with SrcNodeSequence, DateSequence and Sequence_Id, only need the header. So I can read the header straight off the new object and drop e. The object is still built exactly once, and the header is read exactly once.

I am keeping the header local instead of switching on the expression inline, because the handlers read several header fields and the comments next to it stay accurate. The try blocks and the switch cases stay as they are. This matches the matching clean-ups in the other files: one-use locals and stray semicolons removed, and Count getters that return inside the lock. A test only needs to confirm that bind responses, deliver messages and unbind responses still dispatch on the same command IDs and sequence values.